Several report endpoints, including the budget income setup queries, fail when a client sends a sub-account or centre GUID in the request's parameter list. Sent as a JSON string, the GUID makes the endpoint throw an invalid cast instead of returning the report. These endpoints should accept a GUID sent as its ordinary string form, so that web clients can run the reports.

The handlers take a `paramList` of objects and read each entry in turn. The flags, ints and dates go through `Convert.ToBoolean`, `Convert.ToInt32` and `Convert.ToDateTime`, which handle whatever type the JSON binder produced. The GUID entries are different: index 10 for `ucRptIncomeLoadQuery_1_1` and index 3 for `ucRptIncomeLoadQuery_1_2` are read with a direct `(Guid)` unbox. A GUID that arrives over JSON is bound as a string, not a boxed `Guid`, so the unbox fails with an invalid cast, and a null entry fails too. I turn the entry into a string with `Convert.ToString` and then call `Guid.Parse`. This works whether the entry is a string or already a boxed `Guid`, because `ToString` on a `Guid` gives a parseable form. It also matches the `Convert.*` style the other parameters already use.

Null behaviour changes. `Convert.ToString(null)` gives an empty string, so `Guid.Parse` throws a format error, not a null reference. Either way the call still fails, and I'm not adding a fallback to `Guid.Empty` because that could quietly run the query with the wrong account. The same unbox pattern appears in other report controllers (balance sheet, trial balance, centres templates) and needs the same fix. The enum casts in the budget income F controller fail the same way and need a conversion through `Convert.ToInt32`. Tests should check that a string GUID and a boxed GUID both reach the service as the same value, and that a malformed string still raises an error.